Several trade tests repeat the same five-step opening. The seller invites the buyer to trade, the buyer answers yes, the test waits for the transaction page to appear, lets some frames run, and then looks up the page's center controller. Each copy has to be kept identical by hand, so a change to how the trade page is found or how long to wait must be made in every test. I want that opening written once and shared by the tests that use it, with no change to what the tests check or how they behave.

At least two trade tests open the page the same way today. One gives the seller an item through a GM command and the other gives the buyer three items. Both then call `seller.Call(PlayerInfoRPC.InviteCmd, (int)InviteType.Trade, "buyer")` and `AnswerYes()`. They assert that `FrameLoop.RunUntil` finds "UI Root/TransactionPage(Clone)" within 300, run 60 more frames, and fetch the `UITranCenterController` with `GetComponentInChildren`. The duplication is the only problem. If the page path or the settle time changes, the copies can quietly drift apart.

I'll add a private static helper next to the other helpers in the test class. It takes the seller's `OtherClient`, does the invite, the yes answer, the wait and the settle frames, and returns the controller. The assert stays inside the helper so a page that never opens still fails at the same point. Keeping `seller` as a parameter, rather than reaching for shared state, matches how the tests already pass the seller around after `EnterBoth(out seller)`. I leave the setup before the invite in each test, the item grants and GM level, because it differs between tests and controls what the trade contains. Putting it in the helper would hide intent.

The helper looks the page up by name twice, once inside the wait and once to fetch the controller, just as the inline code does. That keeps behaviour identical. The test `AnInvitedTradeOpensThePageAndBothConfirmedOffersChangeHands` probably opens the page in a similar way, but I still need to check whether its steps match before switching it over. No new test is needed because this is pure refactoring. The existing trade tests should pass unchanged, and if they still do, that is what shows the helper matches the old inline steps.